Each time Connect is clicked, a new polling timer is created, but the old one is never stopped. Repeated clicks therefore stack up timers that all poll the device and update the graph. Only one poll cycle should run per connection, and it should stop when the form closes. Reconnecting should also start with a fresh database record id.

Right now buttonConnect_Click connects the client and then always assigns a fresh System.Windows.Forms.Timer to _timer with a 5000 ms interval and GetData wired to Tick. The previous instance is simply overwritten. A WinForms timer that is still enabled keeps firing, so every extra click adds another concurrent GetData caller. The form's Dispose override also only cleans up components, and the timer isn't created through the designer container. So the last timer is never torn down when the form closes.

I dispose any existing _timer before creating the new one, which stops it and drops it. I could instead reuse a single timer and just restart it. But the existing comment describes a fresh timer per click, and disposing keeps that model with little churn. In Dispose(bool) I add a guarded _timer.Dispose() when disposing is true and _timer is non-null. I also reset rdeDbId to -1 at the start of a connect, so a reconnect doesn't reuse a stale id. I should check how GetData treats -1. A test should click connect twice and confirm that GetData fires once per interval, not twice.